The host's "wait" command misbehaves in two ways. On machines whose locale uses a comma as the decimal separator, "wait 0.5" is misread or throws. A malformed duration crashes with an exception. Scripted durations should parse the same on every machine, and a bad "wait" should be rejected like any other unrecognised command.

Right now Run splits the command into at most two words, and for "wait" it calls float.Parse on the argument inside the loop condition. That has three problems. float.Parse uses the current culture, so "0.5" can fail or give the wrong value under a comma-decimal locale. Input that is not a number throws an exception out of Run instead of reaching the else branch that handles unknown commands. The string is also re-parsed on every frame of the loop.

I'll parse the argument once, with float.TryParse using NumberStyles.Float and CultureInfo.InvariantCulture, as part of the "wait" condition, and have the loop count up to that value. A failed parse then drops through to the existing else branch, which probably reports the command as not handled. That is better than wrapping float.Parse in a try/catch. A zero or negative duration runs no frames, as before. Tests should cover "wait 0.5" under a comma-decimal culture and check that "wait abc" does not throw.